Updating a voicepack into a flight simulator installation that sits in a protected folder fails. The updater runs only in the current, unelevated process, so it cannot write the voice files or airlines.cfg there. The update should still succeed for such installations after the user approves the Windows elevation prompt. Any error from that elevated run should come back to the client like a normal update error, so the user sees what went wrong.

Today VoicepackUpdater.Execute starts a background thread that calls Run in this process, and hWndParent goes unused. That fails whenever the installation being written needs elevation. The presentation model's elevation check also counts every installation it knows of, when only the ones the update writes or restores matter. I'll have Run launch an elevated copy of the program when needed and wait for it, with hWndParent owning the prompt. The copy needs the update's parameters: the primary folder, updateAirlinesCfg, isLicensed, the troubleshoot folder and the selected folders. These will go in an XML arguments file passed after a public switch that App.OnStartup recognises; the copy then shuts down. The copy writes the error text, or an empty string on success, to a ".result" file next to the arguments file. The parent turns that back into an UpdateError. I'm choosing files over the command line or exit codes because errors need their full text.

A test should pin down that ExecuteElevated, called directly with a hand-built arguments file, really performs the update. That means the GVP phrase becomes "Koala air", airlines.cfg gains "callsign=KOALA AIR", and the result is empty. When the selected folder is not a simulator, the result should carry the "does not contain a supported flight simulator" message instead of throwing.